Reading a price item can crash instead of loading. If the capital-price flag is empty, or holds anything other than "true" or "false" in some letter case, assigning the value throws a FormatException. Checking whether the item has a capital price also throws when the flag holds other non-empty text. Several text fields also throw a NullReferenceException when the first entry passed in is null. A bad or missing flag should count as off, with the capital-price words left cleared. A null entry should give an empty string. One malformed item should not stop the rest from loading.

Each of the string-backed properties (Id, IsPriceItem, PriceType, name, Unit, CurrencyCode, CurrencyName, Value, ValueType, EditType, ValueFormat, ValueOption, contentValue, Code, SortNo) has a setter that takes an array. An earlier branch, probably for a null or empty array, handles one case. Otherwise the setter copies `value[0].Value` into the backing field. That dereference assumes the first element exists and is not null. An array whose first slot is null, which a serializer or a hand-built caller could plausibly produce, fails with a NullReferenceException inside a setter. That is a hard place to diagnose.

The capital-price logic has two separate weak points. The `IsHasCapital` getter returns false for a null or empty flag, but then calls `bool.Parse` and throws for any other non-boolean text. The value setter does not use that getter at all. It checks only for null and then calls `bool.Parse(priHasCapitalprice.ToLower())`, so an empty string reaches the parse and throws. The comment there already describes this difference from `IsHasCapital`. So the two places disagree about empty input, and both throw on junk.

For the flag, I'll make `IsHasCapital` the single source of truth and base it on `bool.TryParse`. TryParse returns false for null, empty and unparseable text, and it matches "true" and "false" in any letter case, so calling `ToLower` first adds nothing. The value setter then just asks `IsHasCapital`. When that is false it falls into its existing else path, which leaves the capital-price words cleared. I prefer this to patching the setter's own condition with another empty-string check. That would fix only the empty case, leave junk text throwing, and keep two versions of the rule that could drift apart again. I'll rewrite the setter's comment to say that bad or empty flags count as off. I'll also drop the reference to `bool.Parse` from the comment in `GetIsMust`. That method keeps its exact lower-case "true" comparison, which I'm deliberately not touching here, because it is a separate rule and changing it would alter behaviour for "True".

For the array setters, the smallest consistent fix is to keep the existing branch and make the else assign `string.Empty` when `value[0]` is null. Empty string fits better than null, since other checks such as `GetIsMust` already treat empty and missing the same way. I won't touch the getters or the earlier branch. Whatever they do for empty arrays stays as it is, so it still needs a look to confirm it agrees with the new empty-string result.

One ordering point matters. The value setter reads `priHasCapitalprice` at the moment it runs. If the flag is assigned after the value, the words are computed with the flag still null, and that is now simply false rather than guarded by a null check. That matches the old outcome for null, so nothing changes there. But it is worth knowing that the capital words depend on assignment order.

Tests should cover each of these cases. Assigning a value with the flag empty, with the flag as junk text, and with the flag null should not throw, and the capital price should stay cleared. A flag of "True" or "TRUE" should still produce `GetCapitalStr` output. `IsHasCapital` should return false rather than throw for junk text. For a sample of the array-backed properties, passing a one-element array containing null should yield an empty string, and a normal element should still copy its text.